The balanced-column layout area's implementation of AlignmentContext uses member names that no longer match the contract: IsRelative, IsFixed, UsesHorizontal, HasNoContent, IsComplete, StartEdge, EndEdge, Bounds, ShiftStart and ShiftEnd. The contract now expects IsFloating, IsRelative, IsPositioned, CanBreak, CanStretch, ContentArea, FlowRange, ClipRange, ToOuter and ToInner. The public Extent property should be called Placement. Until the class matches, it probably does not build against the interface, and layout code that uses column areas through AlignmentContext cannot be compiled or trusted. The existing behaviour of each member should carry over unchanged under the matching name.

This class implements AlignmentContext explicitly, so every member name has to match the interface exactly. Right now the explicit implementations carry the older vocabulary: IsRelative, IsFixed, UsesHorizontal, HasNoContent and IsComplete for the flags, StartEdge, EndEdge and Bounds for the FlowBox accessors, and ShiftStart and ShiftEnd for the box conversions. The interface now names these IsFloating, IsRelative, IsPositioned, CanBreak, CanStretch, ContentArea, FlowRange, ClipRange, ToOuter and ToInner. Only names change. Each getter body and both conversion methods stay where they are.

I am renaming in place rather than adding forwarding members, because explicit implementations under old names would no longer be interface members at all. The trap is IsRelative. Today it is the first flag in the run. After the renames, the first getter becomes IsFloating and the second becomes IsRelative. So whatever the old first body computed now answers IsFloating. I need to read each getter body, which I am leaving unchanged, and confirm it really answers the new question. The same applies to StartEdge becoming ContentArea and EndEdge becoming FlowRange. It also applies to ShiftStart and ShiftEnd becoming ToOuter and ToInner, which both read the offset from the parent when it is a BalancedColumnArea. The doc comment says the two conversions must stay inverse and that the box is cloned so the caller's box is untouched. Those promises carry over to ToOuter and ToInner.

Extent is public, not explicit, and becomes Placement. A property named after its own type is legal, but any caller that reads Extent on this class breaks. Those callers still need a look. The interface's own declarations are also worth a check, to confirm that the names I pick match them letter for letter.

A test should cast a column area to AlignmentContext and read every renamed member. It should compare each result with what the same body returned under its old name, paying particular attention to IsFloating versus IsRelative. It should also check that ToInner undoes ToOuter: the box that comes back matches the original, and the original box passed in is not modified, both with and without a BalancedColumnArea parent.